The DAO pool IDs passed to round trips have grown into a pile of inconsistent, purpose-specific names (Secondary, Primary, TRANSIENT, Master, POOL1, and others) across the codebase. The TCP connection handler should pick its pool by intent: traffic from local web parts goes to the RPC pool, and everything else goes to the ordinary default pool. This makes pool usage understandable and consistent.

At login the TCP connection handler compares the remote and local IP strings, after stripping the port at the first ':'. If they are equal it sets _bLoginFromLocalIP. On each read callback that is not out-dated it then starts a round trip on PoolID.Secondary for local logins and on PoolID.Primary otherwise. Those names say nothing about why the split exists. The pool enum is probably being reduced to a few intent-based members such as Default, Rpc and Queue, so the old names need replacing here. Local connections are the web parts calling in, which is RPC-style traffic. So Secondary maps to Rpc, and Primary maps to Default like the other general callers. I update the comment by the IP comparison to say the same thing.

The port stripping still assumes the IPv4 "a.b.c.d:port" form, and I leave that logic alone. Nothing else changes: this stays a single conditional call at the start of the read callback. A test should check that a loopback login ends up on the Rpc pool and a remote login on the Default pool.